In SendAsync of BeaconBluetoothTransport, the linked cancellation source is named "request", which reads like the outgoing message rather than the 90 second limit on the whole exchange. Readers misjudge what cancels the send, so the name should state its purpose with no change in behaviour.

SendAsync takes the gate, then builds a cancellation source linked to the caller's token, calls CancelAfter with 90 seconds, and reads its Token for the rest of the work. The comment says this limit covers sending every chunk and reading the whole reply. The variable is called request, though, and the same method also has path, value and the serialized body. That name suggests a request object, not a time limit. Calling it deadline matches the comment and what CancelAfter does.

I am only renaming the variable. It is still linked to cancellation, still cancelled after 90 seconds, still disposed by the using, and token still comes from it, so behaviour stays the same. Every use of the old name in the method has to be updated, probably including any later check on IsCancellationRequested. Existing timeout tests should pass unchanged. A test could still confirm that a reply that never arrives fails after the limit and that caller cancellation still propagates.